When an instrument method fails to load into the injection control, the driver still remembers it as known. Later injections with the same method XML reuse a method name the control never received. A failed load should be retried the next time that method comes up.

Today, when m_Methods does not yet contain the instrument method XML, the code assigns m_CurrentMethodName from an incremented m_MethodNumber. It then adds the XML-to-name entry to m_Methods before calling SiiInjectionControl.AddAndCacheMethod with an XmlReader over the XML. If reading or adding throws, the dictionary already has the entry. The next request with the same XML takes the else branch as a known method, and the control never got it. The fix is to record the entry in m_Methods only after AddAndCacheMethod returns. A comment should say the dictionary is written last so that a failed add is tried again.

I'm leaving the numbering as it is. m_MethodNumber still increments before the add, so a retry gets a new "Method N" name and a failure leaves a gap in the numbers. That seems harmless, though I should check whether anything relies on the numbers being contiguous. A test should make AddAndCacheMethod throw once and then succeed for the same XML. It should check that the second call runs the add again and that m_Methods maps the XML to the new name.